The "open selected test" command in the code editor has fallen out of step with the reorganised editor API that the other library commands now use. Its test-library access, language waiting, code adding and error-message reporting no longer match what the editor offers. The command should keep its current behaviour against the updated editor. It should open the first selected test's code after the current tab once its language is ready, and carry the test's last result onto the new code item. If the language never becomes ready, it should report which language is missing.

Right now the command binds CanExecute to HasSelected on editor.Testing. It takes the first selected test and pulls its code with TryGetCode. It waits on Prompts.WaitLanguageReadyAsync, then calls Codes.TryAddAfterCurrent with an out parameter to get the new item, so it can copy LastResult onto it. Errors are pushed with m_errId. The sibling commands for examples and running tests are moving to editor.Tests, Languages.WaitLanguageReadyAsync, a typed TryGet, and m_msgId. This command has to follow, or it stops compiling against the shared base and editor interfaces.

The biggest shift is that TryAddAfterCurrent now seems to be awaitable and to return only success, with no item handed back. So I await it and then look the item up with Codes.TryFind by code.Id before copying the result. The comment already says the result is copied only when the code was added and an item exists, and the two-step check keeps that promise. If the add succeeds but the lookup fails, nothing is copied and no message is shown. That matches the current silent skip. I type the test code as StoredTest, because I need its Id and it is a test's code. I also write the Bind lambda parameter as an explicit bool, as the other commands now do, since inference on the new Bind overloads probably no longer settles the type.

A test should cover several cases. With a selected test and a ready language, a new code item appears after the current one and its LastResult equals the test's. With a language that is not ready, one error message goes out with m_msgId and nothing is added. An empty selection does nothing. A thrown exception is logged and reported as an error instead of escaping.